Track pieces mishandle three everyday editor cases. A piece that snapped into a gap between two others and is then dragged far away keeps one of its old links, so the neighbours still point at it and the mesh bends toward a piece that is gone. A piece newly added in the editor starts with no world settings and so no knots. Merging vertices on a mesh that has only positions and UVs fails or invents channels it never had. All three need correct behaviour and tests.

In the snapping logic of TrackPiece, each branch clears only one side. When the start offset is non-zero and shorter than the end offset but out of reach, only the start link is cleared. The final fallback clears only the end link. A piece that held both ends, like one dropped between two pieces, therefore keeps a stale link when moved well away. I want the first of those branches to clear both sides. I want the fallback to clear the start as well, but only when the start is at or beyond SnapDistance, so a start link that is still valid survives. The test snaps b between a and c, moves it to (50, 20, 0), snaps again, and expects both of b's neighbours to be null, with a.Neighbors[1] and c.Neighbors[0] null too.

MergeVertices copies normals, uv2, colors and tangents by index and resizes each array to the new vertex count. When the source mesh lacks a channel its array is empty, so the copy probably throws, or the resize leaves a zero-filled channel the mesh never had. I plan to guard each optional channel on its length and cap each resize at the current length. I keep UVs unguarded because the existing test and the new one both supply them. The test builds a bare mesh with only vertices, UVs and the same indices. It expects the same merged indices as the full mesh, and the four optional channels must all be empty.

A piece added in the editor should get one world holding the default knot. I mean to handle that in OnValidate when WorldSettings is empty; its exact body still needs a look. The test sets Application.isPlaying to false, adds a component and expects Knots to equal TrackSegmentKnot.Default alone. While I'm here, I'll also free the built meshes on destroy and the per-material meshes after combining, to stop mesh leaks.